The shared reporting enumerations have been renamed and consolidated across the wastewater reports, and this DMR report class still uses the old member names. It no longer builds alongside the rest of the project. Bring it in line with the current names: its report type identifier, the formula kinds it requests for samples and excess counts, the generic method it evaluates formulas with, and the facility and location list types. The report's output, meaning its sample values, exceedance counts and sample counts, should not change. A report that does not compile cannot be shipped with the others.

Today this report identifies itself as ReportTypeWastewater.WchDMR. For each of the five columns (Loading1, Loading2, Concentration1 to 3) it builds a sample formula through ReportingFormula.GetFormula with FormulaType.Sample. When the formula text is one of ReportingFormula.ReportFormulaNames, it builds a second formula with FormulaType.Excesses and evaluates it through dataFormula.GetValue. That evaluation's context carries a GenericMethod made by casting the sum of ReportHelpers.ValueFormat.Float, Statistic.All, SampleResult.Regular, LessThan.Post and LessThenType.ReportShort. The sample-count formula built from m_counth and m_count uses the same summed cast. When the report picks its FLP, it switches on ReportListType.F and ReportListType.FL.

The shared enums have moved on, and the sibling reports show it. The Iowa report now returns Iowa_DMR and passes FormulaType.Formula where it used Value or Count. The limit report returns LimitReport and starts from GenericMethod.Default. The Florida Part A report uses Florida_DMR_PartA and DataType.TextNote. The old members this file names are probably gone, so the file must follow. I map WchDMR to WestVirginia_DMR. Every Sample request becomes Formula, and every Excesses request becomes Violation. The cast composite context becomes TypedData.GenericMethod.Default. The list type cases F and FL become Facility and Location.

There is another approach the code suggests: keep assembling the generic method from the ReportHelpers flags. The limit report instead derives its method from the less-than setting by index into ReportLessThanCode. I am not taking either route here. The Iowa report dropped its own special method (CountEx) in favour of Default, and this report should agree with its siblings. Before I rely on this, I still need to confirm that Default resolves to the same behaviour as the old float, all-statistics, regular-result, post less-than, short-report combination. If it does not, the exceedance counts and sample counts would quietly shift. That is the main risk of the change.

There are edge cases. The calc type argument is inconsistent: the C3 sample formula passes null, while C4 and C5 pass string.Empty for the sample formula and null for the violation formula. I leave those arguments untouched, because the only thing changing is the formula kind. Also, Violation versus Excesses is not just a rename if GetFormula branches differently on it. I still need to look at what GetFormula emits for Violation to make sure it produces the same per-sample exceedance expression. The same applies to Formula replacing Sample. The Florida report's GetFormula switch now has a Formula case where Value was, which suggests the template lookup was folded into one kind. The facility and location cases keep their guards: Facility needs only a non-empty facility name, and Location also needs a location name.

Beyond this file, any other report still using the old names has to be updated in the same way. This includes anything switching on ReportListType or referring to the old report type, so that the whole set compiles together. Any saved configuration or registry keyed on the old report type value also needs a look, so that existing West Virginia report definitions still resolve to this class.

A test should check several things. ReportType returns the West Virginia DMR value. For a fixed facility, location, parameter and month, the C1 to C5 sample values match the previous output. The per-column exceedance totals are unchanged when the formula text is a known report formula name. The m_counth or m_count sample count is the same for hourly and non-hourly parameters. Finally, facility-only and facility-plus-location list types still build the expected FLP and skip it when the required names are empty.